The main menu that the logo button opens does not work in the built scene. Its content pages and the buttons on them are never connected to the screen, so the menu cannot show its pages or react to clicks. The menu should open on the news page. Its page buttons should switch to the matching page, for example the credits button hides the news page. A composer's credit button should open that composer's link, and the close button should hide the menu. Without this, the news, unlock, motivation and credits pages cannot be used.

The builder sets up the UI in a fixed series of steps: date/time, encyclopedia, audio, then body models, cameras and the ground grid. Each step finds objects by name with UI<T>(parent, name) and assigns them to fields on the screen components. No step covers ScreenMainMenu. So ui.ScreenMainMenu and its container and button fields probably stay unset, and the menu has nothing to switch between or listen to. That is the missing piece.

I'll add a BuildMainMenu step and call it right after BuildAudio, following the same pattern as the other UI steps. I fetch each page container, CntUnlock, CntNews, CntMotivation and CntCredits, through its VerticalLayoutGroup and store its GameObject, since the screen only needs to toggle page visibility. I look up each button under its own page's transform rather than by a wider search. That keeps names scoped the way the hierarchy is laid out: the lab and newsletter buttons under news, unlock and restore under unlock, the two composer buttons under credits. The price text sits under the unlock button. The motivation page has no buttons to wire. I still need to check that the field types on ControlUI_ScreenMainMenu match: GameObject for pages, UI_Stats_Element for buttons, TextMeshProUGUI for the price. I also need to confirm how the page-tab buttons such as BtnCredits and ButtonClose are hooked up, because this step does not wire them.

A test should start a trial and click the logo. It should assert that the UI screen is MainMenu and that the space lab button on the news page is active. Clicking BtnCredits should deactivate the news page. Clicking the first composer's credit button should log an "open url:" line. Clicking ButtonClose should leave ScreenMainMenu inactive. A misnamed object would probably surface as a failure in that run.